The story value CurrentRoomValue2 reads the running scene's started flag, but the scene class and its members carry unreadable names like ahdfRA1S6DHKFD8gHRK and FgAgwNjKkT. Give them meaningful names so this value, and the other callers of the scene, can be understood and maintained.

CurrentRoomValue2 always sets mHaveValue to true. It asks WorldSystem.Instance.GetRunningSceneLogicData() for the running scene. When the scene is non-null, it stores combatRoom.FgAgwNjKkT() in mValue. When there is no scene, mValue keeps its previous content. Judging from StartGame and the scene class's own summary, FgAgwNjKkT reports whether the scene has started, and IhmW0TkI8J sets that flag. So I am renaming the class to RunningScene and the members to IsStarted, SetStarted, LoadScene, IsLoading, NeedAfterLoad, SetNeedAfterLoad and Release. I am not wrapping them in aliases, so there is one name per concept.

The behaviour of this value stays the same, including the null-room case. Only the comment and the two identifiers change. Every caller has to move to the new names together: WorldSystem.Update, PkModeChange, StartGame, the scene summary and the tests. Other untouched callers probably still need a search. The existing test already covers the flow: after LoadScene, NeedAfterLoad is true and IsStarted is false. After SetStarted and SetNeedAfterLoad(false), those two flip.